In several places the code clamps a long to the 32-bit int range before casting it to int, and it writes the bounds as bare numbers (2147483647 and -2147483648). The literals are easy to mistype and hide what the clamp is for. The clamps should state their intent plainly, and the behaviour must not change.

There are three clamps that narrow a long to int before assigning it. Two compute l from Calc.fMC, s0F.N, s0F.C and a term's N and C, then store it in MultiID.nToGo. The third sums qF.N and qF.C into Z and stores it in expN. Each one compares against a hand-typed 2147483647 upper bound and -2147483648 lower bound, then casts. The numbers are right, but the reader has to count digits to confirm that, and a slip in any copy would quietly break the clamp. I'll use int.MaxValue and int.MinValue instead. They hold exactly these values, so the compiled result and the clamping behaviour stay the same. That includes the comment's point that a negative nToGo stops further terms from changing s0F.

I'm considering pulling the repeated two-if pattern into a helper, or using Math.Clamp or checked casts. A helper changes the structure more than this cleanup needs. A checked cast would throw where the code currently saturates, and that is a change in behaviour. So I'll keep the if statements and change only the bounds. It's probably worth searching the project for other copies of these literals. A test can check that out-of-range sums saturate to the int limits, and that in-range values pass through unchanged.